When a driven train's trip ends, the rail watch log says "at its stop" only if the train halted within the at-stop distance. Trains that stop about 3 m short are logged as "before its stop", which reads like a fault. The log should count a stop of 3 m or less as reaching the stop.

When a moving train stops, the trip-over log takes old.left from the previous look, because a stopped train no longer reports a distance. Today that value is compared against StandsFor, and the comment calls that 2 m. Anything above it is logged as "N m before its stop", so a train that halts a little short is reported as not at its stop. StandsFor is probably used elsewhere in the watch for other checks, so I will not raise it. That would quietly change those checks as well. Instead I give this message its own 3 m bound and update the comment to match.

The comparison stays strictly greater-than, so exactly 3 m still counts as at its stop. I am also renaming driverGone to takenOver, since the suffix means someone took the speed lever, not that the driver left. A test should check 3 m and 3.1 m on either side of the bound, and check that the lever suffix appears only when driver is nonzero.